If a PlayerMagnet is deactivated while it is still pulling a player in, the player can be left stuck. The pulled body stays kinematic when the magnet was forcing kinematic, and the magnet's solid colliders stay switched off. Disabling a magnet mid-pull should fully free the player's body and bring the magnet's physical colliders back, the same as a normal drop does.

When the magnet is disabled it calls DropIt(false). DropIt turns gravity back on and destroys any FixedJoint on the held body. It only starts the PlayerMagnet_DisableAndRestore coroutine when isActiveAndEnabled is true, and that coroutine hands off the velocity and restores the colliders. From OnDisable the coroutine can't start, so the entries in m_DisableColliders stay off. On top of that, in the Sucking state with m_ForceKinematic set, nothing in the drop path puts m_ConnectedBody.isKinematic back to m_cachedKinematic, so the body stays frozen. I probably need to check where the held state normally restores kinematic, but the pulling state clearly has a gap.

My fix is to restore isKinematic inside DropIt when m_ForceKinematic is set and the state is Sucking. Doing it there means every drop path is covered, not just OnDisable. Separately, OnDisable will itself re-enable each non-null, non-trigger collider in m_DisableColliders after DropIt. I'm not trying to start a coroutine from an inactive object. Triggers are skipped because the restore is only about physics colliders. I'll also update the comment in DropIt to match. The test should force kinematic, start the pull, deactivate the magnet while it's still Sucking, and then assert that the body isn't kinematic and the solid collider is enabled.